Direct messaging between users does not work yet. The request for sending a message carries neither a recipient nor any text, and the message response carries no fields, so nothing meaningful can be sent or read back. A signed-in user should be able to send a text message to another user, with the sender always being whoever makes the request. Both people should then see the same conversation in the order it was written, without messages exchanged with anyone else. Separately, a center's chat contact list should show only staff whose department assignment is still active.

Today `AddMessageDto` and `GetMessagesResponse` are empty classes. `IMessageService` already exposes `AddMessageAsync`, `GetMessagesAsync` and `GetChatUsersAsync`, but with empty contracts there is nothing to persist or return. I give the request a `ReceiverId` and `MessageText`. I give the response the id, sender, receiver, text, read flag and creation date, so a client can render a thread and tell whose side each message belongs to.

I deliberately leave the sender off the request. The sender comes from the signed-in user, and the DTO's summary says so. That keeps one source of truth for who the sender is, instead of letting the caller pick one. Reading a conversation works the same way. `GetMessagesAsync(otherUserId)` should return every message between the current user and that other user in both directions, and nothing involving third parties. The implementation probably needs an OR over the sender/receiver pair, ordered by creation, and I still need to check that ordering in the service.

For the chat list, `GetChatUsersAsync` takes a clinic id and a second argument that I pass as null. A doctor linked to the clinic's department through a live `DoctorDepartment` should appear with a full name built from first and last name. A secretary whose `SecretaryDepartment` link has `IsDelete` set must be excluded. Soft-deleted links are the edge case that is easy to miss, because the rows still exist.

The tests pin this down end to end. Ali sends to Sara, and the returned message has Ali as sender and Sara as receiver. Sara replies and also messages a third user. From Sara's side, the thread reads "salam" then "salam ali" and nothing else, and from Ali's side it has a count of 2. For the chat list I build a full clinic graph: city, state, organization, department, a doctor with an expertise, and a deleted secretary link. That needs the Departments and RecentlyAdded entity namespaces, and the assertion is that the single result is "Dr Pak".